The lobby scene's title bar has only the search entrance. The user badge (userLogin) and the user panel (UserInfoScreen), with its device status and settings controls, are never built. So starting the lobby shows no signed-in state and no way to reach brightness, volume, myopia, camera or calibration. Tests work around this by assembling these pieces themselves under a stray "UI Root", which means they check a hand-made copy and not the real lobby. The lobby should build both, fully wired, so tests can start scene "0" and find them there.

Right now BuildTitleBar only adds a SearchEntrance to the "SearchBtn" button. Nothing in the scene builder creates a userLogin or a UserInfoScreen. The native bridge tests cover this gap by constructing both objects by hand. They activate them afterwards so Awake/Start run with fields already set. For the settings buttons they use reflection on field names. For the slider bar they add a BoxCollider by hand. That duplicated wiring can drift from what the game expects, and it never runs in the actual lobby.

I'll move that construction into the scene builder. The title bar gets a "userLogin" child with UserName (UILabel), UnloginPic, ProfilePicture (with a UITexture) and Vip. It also gets a "UserInfoScreen" child built by a separate BuildUserInfo, which keeps the title bar readable. For Myopia, Brightness, Volume, Camera, Calibration, BackBtn, LeftIcon, RightIcon and SliderProgressBar I use the existing Button helper instead of Child plus reflection. I'm assuming Button supplies whatever click collider the tests used to add by hand, though that still needs a check. LeftIcon and RightIcon still need their UISprite, and SliderProgressBar needs a "Slider" child with a UISlider. The screen also references MyopiaScreen and CalibrationScreen, which I fill via Engine.Prefab with no parent.

One ordering concern: the tests deactivated the object while setting fields. In the builder I'm relying on the scene construction order so components see their references before they start. That deserves a look, because a field read in Awake could still be null.

The tests then change to start scene "0" and wait until FindObjectOfType returns the userLogin or UserInfoScreen, then step one frame. The separate Engine.Frame after UserInfo() goes away, since the helper now steps a frame itself. The tests should still pin down the same behaviour on the real objects. A user with a name but no token reads as signed out, and clicking the badge does the expected thing. Clicking Brightness shows "50%" in ProgressText, along with the other settings flows.